In the pipe view, opening the property dialog on a group-control header and clicking Group Info lists group members twice. The dialog works on its own copy of the tubing system, and that copy sits in the document next to the real system under the same name, so the units reached through the real system show up again. Each unit in the group should appear exactly once.

GroupInformationDialog walks doc.IndoorUnitGroups.GetIndoorUnitList(groupName, -1) and adds every unit's name to _memberListBox. The only unit it skips is the one being edited, matched on unitKey and tsKey. While the indoor unit property dialog is open, its working copy of the system (key tsKey) is in doc.TubingSystems alongside the system it was copied from, and both have the same Text. Every member of the group therefore turns up once through each system. I'll find the system whose Key equals tsKey and skip any unit whose TubingSystem is a different object with that same Text. That is the stale original, and this way the units listed come from the copy that is being edited. Matching on Key alone would not catch it, since the original has its own key. The rule only applies when the working copy is found, so the dialog behaves as before when it is opened outside the property dialog. Ventilators are still listed as they are now, and whether they can be doubled the same way still needs checking.

The test switches to the pipe view and right-clicks the header. From the property menu item it presses _groupInfoButton, reads the member count, and then cancels. The group has one header and one follower. The header itself is listed too, so the count to pin down is 2. Afterwards the test switches back to the wire view so the release-group steps run unchanged.